Foreign-key navigation properties across the business objects each pass a different ObjectContext.LoadRules value when resolving a related row, so identical relationships behave differently for no clear reason. They should all resolve related objects through one consistent rule so lookups are predictable and maintainable.

Here the GeneralNoteType getter reads GeneralNoteTypeUid from Row inside the entity read lock. It returns default(ListGeneralNoteType) when the value is DBNull. Otherwise it calls Context.GetObjectFromTable with LoadRules.CurrentSyncThenCombined. Sibling properties elsewhere use CacheOrDatabase, FindOrLoad, OptimisticOnly, PreferContext, DoNotLoad and others. That zoo of rules is the problem: the same kind of relationship resolves differently depending on who wrote the getter. The consistent fix is to use ObjectContext.LoadRules.Preferred everywhere rather than picking one of the existing ad-hoc rules as the standard. I keep the read lock, the DBNull check and the setter as they are.

Edge cases are getters that currently force a refresh or restrict scope. Those probably keep an extra flag such as ForceReload or LocalOnly alongside Preferred. For this getter it's a plain swap. The comment above it still mentions CurrentSyncThenCombined rules and likely needs updating too. A test should check that GeneralNoteType returns the loaded ListGeneralNoteType for a valid uid and null for DBNull.